Every UI spot that restarts a level works out for itself whether to restart in Bonus or Normal mode, each from the same CurrentBonusNr check. This duplication is easy to get wrong or let drift. Restarting should pick the right mode for the current level in one place.

Today PlayLevel in this UI class checks CurrentActiveLevel.CurrentBonusNr > 0 and calls RestartLevel with Bonus or Normal. Several other UI classes inline the same ternary, including the one that restarts with Failed. The two-argument RestartLevel also defaults levelPlayMode to Normal. So a caller that drops the argument silently restarts a bonus level as Normal. The clean fix is to put the rule in LevelManager. I'll add a single-argument RestartLevel(result) that chooses Bonus when CurrentBonusNr > 0 and otherwise Normal. Then I'll make the mode parameter on the two-argument overload required, so the old default can't be hit by accident.

Each duplicated call site then shrinks to RestartLevel(result). The RestartTestLevel branches stay as they are. A test should check that a level with CurrentBonusNr above 0 restarts in Bonus mode and one with 0 restarts in Normal. It should cover both the Restart and Failed results.